Comments in the database migration service still cite internal issue-tracker keys (JP-94, JP-98, JP-803) as the justification for several behaviours: the pending-migration check, the core-table probe after an InitialCreate history row, per-table backup during a rebuild, and normalising the legacy WidgetAppearance value. Readers without tracker access cannot follow those references, and they clutter otherwise self-explanatory comments. Remove the ticket references so every comment stands on its own, with no change to behaviour.

The migration service carries several explanatory comments, and each contains a tracker key. One explains why pending incremental migrations are listed before later-added tables such as `pending_amplitude_events` can silently go missing. Others cover the `CoreTables` doc comment and the InitialCreate-claimed-but-tables-missing check, the independent per-table backups via `TryBackupTableAsync`, and the call to `NormaliseWidgetAppearanceLegacyPatientSelectionAsync`. The prose around each key already explains the reasoning: the history row makes `MigrateAsync` think the DB is current, queries against `system_settings` then fail with "no such table", and one failed backup must not abort a rebuild. So the keys add nothing a reader can act on.

I am dropping only the keys and whatever punctuation they need. "(JP-94)" and "(JP-98)" go along with their parentheses. The "JP-803:" prefix goes, so the sentence starts at "Normalise". The "See JP-98." sentence goes completely. I am not rewording the surrounding explanation, because it is already accurate, and rewording it would widen the change for no gain. The XML doc comment on `CoreTables` has to stay well-formed, so the sentence still ends with "broken DB." before the closing summary tag.

Nothing executable changes, so no test needs updating and the build output should be the same. It is probably worth searching the rest of the project for other "JP-" references in comments. I only need to handle this file here, though, and the other files are a separate decision.